The client no longer builds against the current shared model library. Ranking types now use different names: the daily ranking is `RankingType.daily` and the overall ranking is `RankingType.all`. The `DataStorageCommons` namespace is no longer needed here. The connection manager's ranking caches should compile again and still fetch the same daily and overall Blitz rankings, so the Blitz ranking screens keep working.

Right now the constructor sets up three caches over `Blitz.getRanking`. `currentDailyRanking` and `allDailyRanking` pass `RankingType.Daily`. `currentAllRanking` passes `RankingType.Global`. The file also imports `DataStorageCommons`. After the model update, the enum members are lowercase: `daily` and `all`. The old names no longer exist, and that import is probably what is breaking the build. The fix is to remap each call to its counterpart and drop the import. The cache expiry value (1), the three-date limit (3), the `DateTime.UtcNow` argument, the date-keyed lambda and the `false` flag all stay exactly as they are, so caching behaviour is unchanged. I am not adding a translation shim between old and new names. The rest of the codebase, such as `Position`, `NotificationType` and the Master ranking, is moving to the new names directly, so a shim would only hide the mismatch.

One point needs care. `Global` maps to `all` because this cache is "currentAll". I should check that the server treats `all` as the same overall ranking. A test should confirm that each cache requests the expected ranking type and that the daily cache for a given date still returns the daily list.